Reversing a Bezier path's direction with this routine distorts the curve. The anchors end up in reverse order, but each segment's control handles stay on the side they faced before, so the first and last points get an anchor and a handle mixed up and the middle segments kink or loop. The reversed path should keep exactly the same shape and only be travelled in the opposite direction.

The routine reverses `anchorpoint`, an array of tuples, and writes each tuple back into `path.bezierPath` with `SetPoint(..., false)`. Judging by the index arithmetic, the first tuple covers points 0 and 1, the last covers the final anchor and the handle before it, and each middle tuple covers a handle, an anchor and a handle. Item2 of a middle tuple is the anchor, and Item1 and Item3 are the handles on either side. The ends seem to be stored as (anchor, handle) at the start and (handle, anchor) at the end. After the array is reversed, the old last tuple lands at the start but is written in its old order, so index 0 gets a handle instead of the anchor. Each middle anchor's handles also stay on their original sides, which now point the wrong way along the reversed direction. Reversing the array alone is therefore not enough: each tuple has to be mirrored too.

I'll keep the index layout the same and only swap which tuple item goes into each slot. At the two ends I swap Item1 and Item2. In the middle I swap Item1 and Item3 and leave the anchor, Item2, where it is. This is simpler than building new reversed tuples first. I keep passing `false`, which only leaves the path-modified notification unsuppressed on each write; it has no bearing on neighbouring points. A path with only two anchors goes through just the first and last branches, so it should also come out right. Closed paths probably need a separate look. A test should check that the reversed path samples the same positions as the original in reverse order, that index 0 holds the former last anchor, and that reversing twice gives back the original points.